In the contact repository, a couple of methods build a value in a local variable that is used only once before being added to a list. This adds clutter without clarity. The wanted result is tidier code with exactly the same behaviour: the same contacts, types and queries as today.

The method that reads contacts builds a Telefone. It then creates a Contato in a local contatoObject, with Tipos filled by RetornarTipos(controle, connection), and adds that local to contatos. RetornarTipos does the same thing on a smaller scale: it casts each row's byte field to ETipoContato into tipoEnum and adds it to tipos. Neither local is read anywhere else, so I can pass the expressions straight to Add. The same cleanup is going into the sibling repository files, so this keeps the style consistent.

This is purely a refactor. The N + 1 query pattern stays as it is. So does the unchecked cast to ETipoContato, which accepts values the enum doesn't name. The object initializer still runs before Add, so the order of evaluation does not change. No existing test should need to change. A test would only have to confirm that contacts and their Tipos come back the same as before.